Menu tests must rebuild the GUI dialogs by hand, both when a test starts and after every Restart(), because a simulated restart leaves the old dialog instances and their state in place. A restart should give fresh dialogs by itself, as a new process would. Separately, the save dialog's OK button tooltip keeps its disabled text after a name is typed, so tests cannot press it by tooltip.

Right now DialogTest's constructor calls NewDialogs(), which assigns new CreateDialog, ManageDialog, ConfirmDialog and MessageDialog instances to the GUIDialogs fields. The class comment explains why: GameTest.Restart cannot rerun GUIDialogs' type initializer, because TypeInitializer.Invoke does nothing once a type is initialised. So ProfileTests has to call NewDialogs() again after Restart(). This is a workaround, and it is easy to forget. I want the fresh dialogs to come from the restart path or from GUIDialogs itself, so that every restart starts clean without the test code knowing which dialogs exist. Once that is true, I can drop the constructor, the helper and the extra call, and shorten the doc comment.

The save-dialog change belongs with this. When the name changes in Save mode, it sets guiSaveLoadButton.buttonEnabled but never refreshes the tooltip. Calling UpdateTooltip() there lets SaveLoadTests press "Save the ship under this name" instead of using the PressSave coordinate hack. The tests should confirm that ProfileTests still finds "Settings" after Restart() with no manual reset. They should also check that the overwrite, new-name and ship-limit save paths work when the button is pressed by its tooltip.